The options editor has two faults. Options whose type has no DefaultValueAttribute constructor of its own, such as a Size like Viewer's WindowSize, lose their default in the generated grid object. They then show as changed (bold) even when untouched, and they cannot be reset. Also, after switching the grid to the alphabetical view, editing a top-level option such as Opacity is not written back to the static options. Both views should write edits, and every default should carry over.

When the grid's proxy type is built, each property gets a copy of its DefaultValueAttribute. The code looks up the attribute's constructor by the property's type, or by object for an enum, and passes the original default. DefaultValueAttribute has constructors for the primitive types, string and object, but not for Size. So for Size the plain GetConstructor lookup probably finds nothing, or at best a poor match, and the default is lost. I want an exact-binding lookup so that a near match can't slip in. When that lookup returns null, I fall back to the (Type, string) constructor and pass the default as invariant text from the type's TypeConverter. The attribute turns that text back into a value, and ShouldSerializeValue then reports false for an untouched Size. I am not widening to the object constructor for every type, because the typed constructors keep the exact value for primitives.

The PropertyValueChanged handler writes the value directly only when the changed item's parent is a Category. In the alphabetical view, top-level items hang straight off the root, whose type is not Category, so those edits fall into the parent path and go wrong. I'll flip the test to "parent is not a Property". That covers Category and Root together, while nested members like Font.Bold still go through their parent.

The test helper that finds items by label assumes every root child is a category, so it needs to handle direct children too. The test should assert that WindowSize is not serialized, then switch to Alphabetical, edit Opacity, and check that StiOptions.Viewer.Opacity takes the new value.